The three hand-listing methods in the damage calculator (minionsInHand, weaponsInHand, spellsInHand) spell out fully qualified type names for both the parameter collection and the loop variable. This makes the signatures long and hard to scan next to the rest of the class. I want them to read with short, conventional type names. Behaviour must stay exactly the same: each name gets a trailing space, and an empty sequence gives an empty string.

Right now each of the three methods takes a System.Collections.Generic.IEnumerable of Hearthstone_Deck_Tracker.Hearthstone.Entities.Entity. Each one builds a string by appending every entity's LocalizedName plus a space. The fully qualified names appear twice per method, in the parameter and in the foreach variable. Nothing is wrong functionally. The problem is the noise, and the three near-identical methods make it three times worse.

I'll add a using directive for System.Collections.Generic at the top and write IEnumerable<Entity> and Entity directly. The file already imports several Hearthstone_Deck_Tracker namespaces. I still need to check that the Entities namespace is among them, or that Entity otherwise resolves to the same type. I also need to confirm that no other imported namespace exposes a type named Entity, because that would make the short name ambiguous or silently bind to the wrong type. One tempting step is to merge the three methods into a single helper, since they share a body. I'm not doing that. The public method names are probably called from elsewhere, and this task is only about readability of the types. The method bodies and the string concatenation stay as they are.

Since this is purely a naming change, the compiled behaviour should be identical. A test should still pin down the contract from the doc comments. Passing an empty sequence must return an empty string. Passing two entities must return both localized names, each followed by a single space, in enumeration order. The same checks apply to all three methods.